The S7400 payables/accrued-expenses balance report (買掛金・未払金残高表) has to show and print to PDF, including in tabular form, in a test setup. Its layout editor loads the report design from somewhere else than the Pelrinix layout editor does, which reads from the project's design folder. The design should come from that same folder so the report renders reliably.

Today Edit asks CPCommonOutputDesignFactory.Create().GetDesign(callerId, fileName) for the design. It then wraps layout.Target.DesignLayout in a StringReader and builds an OutputDesignLayoutBuilder from that reader before calling EditCore. The comment I am adding states that PelrinixReportLayoutEditor.Edit reads from the project's design-document folder. So this editor is probably the odd one out: it depends on a common design store that may not hold the S7400 layout in a data area set up for tests. The fix is to copy the Pelrinix editor: pass the result of PelrinixOutputControllerBase.GetDesign(callerId, fileName) into the OutputDesignLayoutBuilder constructor that takes a second argument, set to true. This drops the StringReader/using block. I still need to confirm what that flag means.

EditCore itself stays the same. The new test drives form launch, DisplayView, and OutputToFile to PDF in both normal and IsTabular modes. That should catch a design that fails to load, alongside the new BCS7400/CPS7400 calculation checks.